The unordered comparison extension UnsequencedEquals always compares elements with their default equality, so callers cannot ask whether two collections hold the same multiset of items under a custom notion of equality, such as case-insensitive strings or a domain comparer. Add an overload that accepts an IEqualityComparer<T>. Existing calls without a comparer should keep behaving as they do today, and null elements should still be counted correctly.

Today UnsequencedEquals counts the elements of the first sequence in a dictionary and then checks the second against those counts. The keys are a small Wrapper<T> struct, which exists so that null elements can be dictionary keys. Wrapper implements IEquatable itself, comparing with EqualityComparer<T>.Default and hashing with value.GetHashCode(), returning 0 for null. Because the equality is baked into the key type, a caller has no way to pass in a different comparer.

I'll keep the two-argument method as a thin forwarder that passes EqualityComparer<T>.Default, and add a three-argument overload that does the real work. Wrapper becomes a plain holder with a public Value field. Equality moves into a separate WrapperComparer<T>, which I hand to the Dictionary constructor. I could store the comparer inside each Wrapper instead, but that adds a field to every key and makes it unclear which comparer wins when two keys are compared. A dictionary-level IEqualityComparer puts that in one place. The comparer itself handles nulls so the user's comparer never sees null: two nulls are equal, null and non-null are not, and null hashes to 0. Only non-null pairs reach comparer.Equals and comparer.GetHashCode. The ReferenceEquals and null-sequence checks stay first.

Tests should check that the default overload still passes the existing cases. They should also check that a case-insensitive string comparer makes {"a","B"} equal {"b","A"}, that duplicate counts still matter under the custom comparer, and that sequences containing nulls compare correctly.